The player controller misbehaves when the scene isn't laid out in one exact way. If the controller isn't a child of the powerup controller, it has no powerup controller at all. Picking a character ignores models already on the player and can add a second one. Resetting moves mid-wallrun triggers more than a plain reset. Each case should just work, so scenes built another way behave correctly.

In setup, powerupController comes only from GetComponentInParent. That fails whenever the controller doesn't sit under a PowerupController, while touchController and characterHolder already fall back to FindObjectOfType. I am giving it the same fallback rather than demanding a particular hierarchy. SetCharacter looks for CharacterInformation only under characterHolder. A model already placed on the player, under body (the own transform or this one), is never found or hidden, so a duplicate gets instantiated. Searching body instead matches what "the player's model" means. I still need to check that characterHolder sits inside body, or a model created there would not be found next time.

ClearMoves calls StopWallrun. That method probably does more than a reset wants, such as exit motion or state changes. It also runs after isJumping is already cleared, so it may set flags again. I will only turn off the "Wallrun" animator bool and the wallrun particles, then clear isJumping, isWallrunning, isChangingLane and isStumbling together at the end. EndSlide still runs first. Tests should cover a controller with no PowerupController parent still getting one, and SetCharacter showing an existing model on the player without adding another. A ClearMoves call during a wallrun should leave every flag false, Wallrun off, particles off and targetX at the current lane.